In the combine-item panel, the method that turns the slider position into a whole combine count keeps that count in a local variable with a meaningless name. Give it a name that says what it holds, so the rounding and the minimum check are easier to follow and maintain.

SetCurrentAmount reads UIProgressBar.current.value, multiplies it by _totalCombineAmount and rounds with Mathf.RoundToInt into a local called num. If _totalCombineAmount is 0 it zeroes _toAmount and the slider. Otherwise a result below 1 calls _MinBtnOnClick(null), and anything else becomes _toAmount. After that, _fromAmount is set to _data.ChipCount times _toAmount and the combineAmount label is refreshed. The only problem is the name num. It says nothing about what the value is, and readers have to work back from the comment.

I'm renaming it to amount in its three places: the declaration, the below-1 check and the assignment to _toAmount. Behaviour stays the same, and since the variable is local nothing outside the method is affected. I'm not restructuring the branches, for example by moving the zero-total check ahead of the rounding, because that would go beyond a naming cleanup. A quick check that dragging the slider still updates the count and the label is enough.